The settings form does not show two stored preferences when it opens. The archiving choice (permanently delete old tasks or move them to the archive) is not reflected, and the colour for Break tasks cannot be seen or set the way other task types' colours can. The form should open with both values as they are stored.

When the form loads, it fills the archive path from `archiveSettings.MoveOldTasksToArhiveLocation`. It fills each task-type colour edit with `Color.FromArgb(Convert.ToInt32(remote.UserSetting(...)))`, which covers current-initiative, common and imported tasks. Neither the archiving-output radio group nor a break colour edit is set. The radio group therefore opens on whatever default the designer gives it. Once saving writes that choice, it would quietly overwrite the user's real preference. I'll set the radio group's EditValue to "Delete" when `PermanentlyDeleteOldTasks` is true and to "Move" otherwise. These strings must match the item values of the radio group, since the save path compares against "Delete". I'll load the break colour the same way as the other colour edits, which keeps the form consistent.

The break colour needs a new user-settings key in the enum. The save handler has to store the ARGB integer, and the server must update the Break task type's colour. The server's write side handles this. I still need to check that `UserSetting` returns something parseable for the new key; if it returns null or an empty string, `Convert.ToInt32` will misbehave. A test should round-trip both values. Save "Delete" and a chosen break colour, reopen the form, and check that the radio group and colour edit show exactly those values. Repeat with "Move".